When the page's Ajax back-end request arrives without a Command parameter, the reply is a result="error" with the message 参数不全. A missing parameter is an expected caller mistake, not an internal fault. It should come back as result="failure" with the same message, the way "no data" and "task not found" already do.

Today the Ajax handler checks whether cmd is null and, if so, throws System.ApplicationException("参数不全"). It then calls this.Command() and helper.SetSuccess(). The catch side probably treats the project's own Salary.SystemFramework.ApplicationException as a business failure and writes result="failure". Any other exception, including the BCL ApplicationException, goes down the error path. That would explain why the same message shows up as "error". I'll confirm the catch logic before relying on it.

The smallest fix is to throw Salary.SystemFramework.ApplicationException with the same text. That reuses the existing failure path, keeps the message untouched, and avoids special-casing this spot with a direct failure call on the helper.

Unknown commands such as Other should still yield result="error" with "未知的命令: Other". The test for ExampleMonth should pin three things:
- An empty query gives failure with 参数不全.
- Command=Init still gives failure with 199001 没有数据.
- A random task id still gives failure with 任务不存在或已结束.